When an endpoint's node has been deleted, or the endpoint can no longer be traced back through its node and network, calling a command on it throws a NullReferenceException. This affects identify, remove all groups, toggle, curtain toggle, dimmer toggle, turn on and turn off. UI code and tests often keep a reference to an endpoint after its node is removed. A stray click or call should not crash the toolkit. Such a command should behave as it already does when the network has no connection: it sends nothing and raises no error.

Every command on the endpoint tests the same guard, ParentNode.ParentNetwork.Connection != null. That guard already covers a network without a connection: the command is silently dropped. It does not cover the parent lookup itself. The ParentNode getter returns null whenever the endpoint row is detached, or whenever any link along EndPoint, EndPoints, Node, Nodes, Network and the live network is missing. Once a node is deleted, ParentNode is null. The guard then dereferences it and the call throws instead of doing nothing.

The smallest fix that fits the existing behaviour is a null-conditional read of ParentNode in each guard. A missing parent then makes the condition false, the same way a null connection does. The result matches the documented "dropped without notice" rule. I will widen that comment in Identify to mention a missing parent node. I will also extend the note above the lookup so it says the commands send nothing when it yields null.

I considered two alternatives. One is throwing a descriptive exception. That would turn an ordinary situation, a stale endpoint held by the UI, into something every caller has to catch, and it contradicts how the no-connection case is handled. The other is reading ParentNode into a local once per command. That would also avoid the repeated lookups the comment warns about. It is a wider rewrite of every method body, though, and the immediate problem is only the unguarded first dereference. I am leaving that refactor aside. Inside the if-block ParentNode is still read again. That is acceptable because nothing between the check and the call removes the node in normal single-threaded use.

Some edge cases need checking. In ToggleCurtainController and ToggleDimmer the guard is followed by && ParentNode.UnitType.DevType. Because && short-circuits, a null parent makes the left side false and the UnitType read never runs, so those two are covered too. I only apply ?. to ParentNode and not to ParentNetwork. The getter walks up to the network and returns null if that link is missing, so a non-null ParentNode probably always has a network. Identify's early return for sec equal to 0 stays where it is, before the connection check, so the order of those checks is unchanged. Other members of this class that reach through ParentNode without a command guard probably still throw for an orphaned endpoint. They are worth a look, but they are outside this fix.

Nothing else has to change in the signatures. The commands still return void, and callers that already rely on silent dropping for a null connection get the same treatment for a deleted node.

The test should reuse the existing relay scenario that counts coordinator.Sent. After the no-connection case, I restore network.Connection to the coordinator so the only reason to send nothing is the missing node. Then I delete the relay's node through network.Nodes.Delete(relay.ParentNode). Then I call Identify with a nonzero value, Toggle, TurnOn and TurnOff, and assert the sent count is still 5. That pins both halves of the behaviour: no exception, and no frame reaches the connection.